The title screen's drawing code no longer compiles against the MonoGame build the game now targets. The background and "press start" fades pass their alpha in a way the compiler rejects. The build needs to work again, with both fades looking exactly as they did.

Both title-screen draws build a tint as new Color(255, 255, 255, alpha), where the alpha is a byte: bgCol, computed from backgroundfadeLevel * 255, and Col for PressStartScreen. This framework's Color probably has both an all-int and an all-byte four-argument constructor. The three int literals favour the int overload, and the byte variable favours the byte overload, so overload resolution is probably ambiguous and the call fails to compile.

I'll cast the alpha to int so every argument matches the int constructor. A byte always fits in an int, so the fade values don't change. I could instead make the literals bytes. The similar draw of NoTitleBackground elsewhere gets the same int cast, so I'll match it. The test is that the project builds and both fades still ramp from transparent to opaque.